The scheduler engine's fitness evaluation, objective calculation, results-file writing and chromosome seeding code is hard to read because of misleading or opaque local names. A variable called timeStepCount actually holds the size of the next hydraulic step, maximumPumpStarts holds a powered penalty factor, and the matching loop uses single-letter names like w and z. "Chromosome" is also misspelled in several comments, parameters and locals, and one doc reference names the feedback interface with a stray suffix. Names and comments should say what the values mean, without changing behaviour or the results file format.

In the core fitness evaluation, the loop gets a value from GetNextHydraulicTimeStep, adds it to t, and keeps going while it is greater than zero. The local holding that value is called timeStepCount, but it is a step size, not a count. The name also clashes with the timeStepCount parameter of SaveResultsFileCurrentSolution, which really is a count of steps. I'll call the loop local hydraulicTimeStep and leave the parameter name alone. The next block has the same kind of problem. maximumPumpStarts holds GetPumpStartsCount() raised to RedundantPumpStartFitnessExponent and is then multiplied by the fitness. It is a penalty factor, not a maximum, so redundantPumpStartFactor describes it better. The arithmetic and the order of operations stay exactly as they are: the objective value is added first, then the scaled penalty, and physical violations come after that.

In GetObjectiveValue, volumePumpedDivisor adds up GetTotalVolumePumped over the pump elements. It only becomes a divisor later, so totalVolumePumped names what it holds. The zero guard that gives an average of 0.0 when nothing was pumped stays as it is.

Several more names are opaque. tempNumberOfTrials is the configured trial count times four, and it gets a floor of 200 when it is at or below 200, so it becomes scaledNumberOfTrials. The generic count written to the results header is the fixed-speed decision count, with a fallback to the parameterized type, so it becomes fixedSpeedPumpDecisionCount. lagSpeedCount counts running lag pumps, not speeds, so it becomes runningLagPumpCount. That matches the name used in the solution writer in a related file, so the concept reads the same everywhere. In the match search, w is the separation factor candidate (i + 1) and z is the split exponent candidate (j * 0.5 - 2). Naming them candidateSeparationFactor and candidateSplitExponent makes the copy into bestSeparationFactor and bestSplitExponent easy to follow.

The spelling fixes are straightforward. I'll change "chromsome" to "chromosome" in doc comments, in the SaveResultsFileCurrentSolution parameter, and in the local inside the settings-to-chromosome translation. I'll also drop the stray "7" from IOptimizationFeedBack7 in the constructor's XML doc and in the region label. The real interface name is something I should confirm, but the surrounding comments refer to IOptimizationFeedBack.

I considered a wider restructuring, such as pulling the penalty computation into its own method. That would mix behavioural risk into what is meant to be a safe readability pass. Pure renames of locals and private parameters can't change what the code does, as long as no name shadows another. One thing to check is the parameter rename in SaveResultsFileCurrentSolution: it is private, so only call sites inside this class could bind by name, and positional call sites are unaffected. Another is that hydraulicTimeStep must not collide with any existing field or local in that method's scope. The related files get the same treatment (startPowerSum, unroundedDurations, stepCount, lagPumpIndex, and so on), which keeps vocabulary consistent across the decision classes.

No new test is needed for logic, since no logic changes. The useful check is that a results file written before and after is byte-identical for the same seeded run. That pins the field order: index, fitness, violation, header, step count, then decisions. It should also pin the fitness values, including the redundancy penalty, which should come out the same for a fixed chromosome, and the best separation factor and split exponent, which the match search should return unchanged.